When a player taps Buy on a gun whose price no gold or cash pack can cover, no pack is offered. The purchase flow still leaves a cancel handler behind anyway. Each extra tap adds another one, and a later cancel of an unrelated purchase fires them all with stale state. Buying an unaffordable gun should leave nothing waiting for a cancel. The promo screen's discounted-gun buy has the same problem.

Right now OnBuyGun computes _reqcoins and loops over InAppHandler.GoldQuantities or CashQuantities. The loop sends GoldOfferSelected or CashOfferSelected for the first pack that, added to the player's balance, reaches the price. Then it breaks. After the loop it always subscribes a delegate to InAppHandler.InAppCanceled, and that delegate captures this call's currency. When no pack is large enough, nothing is shown, so nothing will ever be granted or cancelled on this call's behalf. The handler just piles up until some later unrelated cancel triggers it, and each repeated tap adds one more.

I want to track whether a pack was actually asked for and return before subscribing when it wasn't. I'd rather not try to unsubscribe later: the handler should never be added in the first place. PromoScreenScript's discounted-weapon path has the same loop-then-subscribe shape with openInapp, so it gets the same guard. The normal case, where a pack is found, keeps subscribing exactly as before. A test should show a gun that no pack covers and press Buy twice, then run a normal purchase that gets cancelled. That cancel must run only its own handler, with no leftovers from the gun nothing could cover.